Re-importing the instances spreadsheet over instances that already exist changes nothing. Edited descriptions, groups, tags and agents in the sheet are ignored, and the stored server is written back unchanged. The import should apply those fields to existing instances, so round-trip editing works. It must keep each instance's stored connection string, because the export masks the user id and password.

Right now, when `GetServerByNameAsync` finds the instance, `server` is simply `existingServer`, and it goes straight to `UpdateServerAsync` with none of the row's values applied. The comment even says so. Only a brand-new `Server` picks up the sheet's values. I can't simply replace the existing server with a new object built from the row. The exported "Connection String" column has user id and password masked with asterisks, so those would be written over the real credentials. So I'll keep the stored object and its `ConnectionStringText`, and only set `Description`, `Tags` (split on commas, or an empty list when the cell is empty) and `AgentId` from the resolved agent.

The group is harder. The sheet holds a name, but the repository stores `GroupId`. I'll look the name up in `GetGroupsAsync` and set the id for every row, new or existing. A name with no match ends up as a null id. I'll rewrite the comment to match. A test should round-trip an export over a stored server. It should assert that the same stored object is passed to `UpdateServerAsync`, that description, agent, group id and tags are updated, and that the connection string is unchanged.